Importing SVG files produces wrong or broken geometry. Path data written compactly by common editors fails: numbers such as ".5" or runs like "0.5.5" are misread, commas between coordinate groups stop a command from repeating, and trailing whitespace in a "d" attribute can throw. On machines whose locale uses a comma as decimal separator, numbers parse wrongly. Polygon shapes end up with their transform applied twice, and connection radii keep their original units while their centres are converted. Real-world SVGs should import with correct shapes, positions and sizes regardless of how they were written or the system locale.

The polygon parser builds its segment list, closes the shape with a line from the last point back to the first, and then returns the result of Transform.ApplyTransform(GetTransform(node), data). Imported polygons with a transform land in the wrong place, which points to the node's transform also being applied somewhere higher up, probably wherever the parsed element list is handled with the rest of its transform chain. I should check that caller to confirm. If it does apply the transform, the fix is for the polygon parser to return its raw data like the other element parsers, not to remove the outer application, which the other shapes rely on.

ParsePath's main loop skips whitespace and then reads path[0] as the command letter. A "d" attribute ending in a space or newline leaves an empty string at that point, and indexing it throws. An empty check right after the skip, breaking out of the loop, handles this. Returning early from the method would skip whatever runs after the loop, so breaking is the better choice.

Inside each command, the code decides whether more coordinates follow implicitly by calling SkipWhiteSpace with skipCommas false and then testing whether the next character is a digit or '-'. Two common forms break this. Editors write "L10,10,20,20", where a comma separates coordinate pairs. With commas left in place, the loop sees ',' and stops, and the outer loop then reads ',' as a command. Numbers can also start with a bare '.', as in "l.5.5", which the digit-or-minus test rejects. I plan to pass true for skipCommas in the continuation skips and to accept '.' as the start of a number. The skip straight after reading the command letter stays as it is, because a comma there would be malformed anyway. Every command case except Z/z repeats the same pattern, including both cases of M/m, the implicit lineto after a move, and the arc cases, so all of them need the same edit to behave consistently. A shared helper would be tidier, but keeping the existing structure makes the change easy to review.

The number reader appends '.', 'E' and 'e' to the number string without condition. SVG allows "0.5.5" to mean 0.5 followed by .5, so a second '.' has to end the current number. I want to add '.' only when numString does not already contain one. A '.' inside an exponent is invalid SVG and does not need handling. The final Convert.ToDouble uses the current culture, so on a German locale "0.5" parses wrongly or fails. Passing InvariantCulture matches the SVG grammar.

In the unit conversion, ConnRadCenter, the offsets and the lead values are converted, but ConnRad is not. Any radius from a file in other units comes out at the wrong scale relative to its own centre. It needs the same ConvertToUnits call.

Tests should cover a polygon under a translate transform ending up translated exactly once. A path with trailing whitespace should parse without throwing. "M0,0,10,10,20,0" should produce two lines, "l.5.5" a single line to (0.5, 0.5), and "0.5.5" should read as two numbers. Parsing under a comma-decimal culture should give the same values as under an invariant one. Converting a line with a connection radius between two units should scale the radius by the same factor as its centre.